The doc comments on SaveData and LoadData tell callers that data is stored and read as JSON, and the local variables in both methods are named after JSON too. The stored string is actually XML. Anyone inspecting saved values, or picking these helpers for a type, is misled. The comments and names should state the real format, and saving and loading should behave exactly as they do now.

SaveData<T> turns the value into a string with DataConvert.DataToString and passes it to SaveString, so it follows the same save and debug rules. LoadData<T> reads the string back through LoadString and hands it to DataConvert.StringToData<T>. A stored string of the wrong type fails inside DataConvert. Nothing in either method depends on JSON. The label only exists in the summary, typeparam and param text and in the local JsonString. Since DataConvert produces XML, those labels are simply wrong. I'll quickly re-check DataConvert to confirm the format before rewording.

The fix is wording and naming only. I'll rewrite the Chinese doc text to say XML and rename the local to XmlString in both methods. I won't touch the DataConvert calls, the SaveString/LoadString path, or the method signatures, so callers and existing saved data are unaffected. This goes with the other small renames in the project that replace vague locals like t, o and m with descriptive names. No behaviour changes, so no new test is needed. A round-trip test, saving a value with SaveData and reading it back with LoadData, should still pass unchanged.